When a vehicle enters, interface 118 receives the entry record with the entry time under the wrong JSON key, "IntegeroDateTime". The platform expects "intoDateTime", so the entry time is probably being dropped or left empty on its side. The entry time should arrive under "intoDateTime", and a test should guard that so a key typo cannot slip back in unnoticed.

The payload builder for interface 118 fills the entry-branch `data` object with `laneName` and the entry time, which it formats as "yyyy-MM-dd HH:mm:ss" from `plateInfo.InParkTime`. The comment above that line already says the entry time goes under an exact key, and that exit time goes under `exitDateTime`. The key actually written is "IntegeroDateTime", which looks like a bad substitution of "into". So the cause is only the key string. The date format and the other fields are fine and stay as they are, and the exit branch keeps its own key. The fix is to write "intoDateTime". I don't need to rename anything else.

For the test I follow the existing `LocalPlatform` pattern. A local listener answers the login with an access token and every other call with a generic success reply. The test points `ParkServer_DingZhi_JieKou118_httpUrl` at the listener, switches the interface on, and stores an entry. Then it skips requests until it finds the one ending in "/sendDeviceData.json", asserts that request exists, and checks that `data.intoDateTime` equals `InTime`. The `Open` flag goes back to 0 in a finally block so later tests are not affected.